Date, date-time, time-span and numeric columns in our grid control are declared with the right value type, but the cells in them do not always treat their values that way. Editing, parsing and formatting can fall back to string handling, and new rows may hold strings instead of typed values. Every cell in these columns should carry the column's declared type, so that values are parsed, formatted and sorted consistently.

Each typed-column helper calls AddColumn with a fresh DataGridViewTextBoxColumn and then sets col.ValueType to DateTime, TimeSpan or the supplied valueType. It also sets the format or alignment on DefaultCellStyle. The column's ValueType is set, but the CellTemplate is left alone. Cells the grid creates from that template, such as new rows, rows added without a data source, or cells that resolve their type from themselves, probably report the template's default type. Parsing of edited text and the output of the "g", "d" or custom format then go wrong.

The smallest fix is to copy the column's type onto the template in each helper, right after ValueType is set: col.CellTemplate.ValueType = col.ValueType. That covers both date helpers, the TimeSpan helper and the generic numeric one. I could move this into AddColumn, but AddColumn runs before the type is known, so the assignment has to follow the type in every helper. Other helpers that set ValueType still need a look. A test should add each kind of column, add a row, and check that the new cell's ValueType matches the column's type and that typed text parses to that type when committed.